On Mono, a line typed into a text box ends with "\n" alone, not "\r\n". Replacing country names then fails: the old and new lists no longer line up. The replace feature should work with either kind of line break.

The replace handler only treats a box as already ending a line if its text ends with "\r\n". When it doesn't, it appends "\r\n" so that the two boxes' Lines counts can be compared one to one. Mono text ends in "\n", so the handler appends "\r\n" anyway. That probably adds an empty trailing line to one box but not the other, the counts differ, and the replace is refused or the names get paired wrongly. Checking for a trailing "\n" covers both endings with one test, so I'll loosen the check rather than add special cases. The multi-ping list split in Options also needs "\n" as a separator for the same reason.

The current replace test uses "\r\n" everywhere and ends neither box with a line break, so it never reaches this case. I'll mix the endings instead. The old box gets a trailing "\r\n" and the new box gets "\n" endings, including a trailing one. That pins down that a trailing "\n" is accepted as-is and the counts still match, so the confirmation prompt appears and the replace goes ahead.